Two event handlers in the ad control have misleading or inconsistent names. The handler wired to the network manager's ClickLogCompleted event is named as if it handled a "click load". The handler for the hide and show storyboards' Completed events is lowercase and reads like a noun. Rename both so they follow the On…Completed convention the other handlers use and say which event they handle. Behavior must not change.

In the constructor the control subscribes OnNetworkManagerAdLoaded, OnNetworkManagerImageLoaded, OnNetworkManagerAdLoadingError and OnInstallationLogCompleted. Next to them, ClickLogCompleted is wired to OnClickLoadCompleted, which looks like a typo of "Log". That handler clears settings.ClickedAdId, so it clearly reacts to the click log finishing, not to a load. In the template setup, both hideStoryboard and showStoryboard hook Completed to a method called transitionStoryboard. That name is camelCase, unlike the rest of the class, and it does not say it is a completion handler. The method stops the sender storyboard and then carries on with the transition.

I'll rename the two handlers to OnClickLogCompleted and OnTransitionStoryboardCompleted and update each subscription site: one in the constructor and two in the template-applied code. Both handlers are private, so their callers should all be in this class. Still, I'll search the file for any unsubscribe (-=) or direct call that uses the old names, so nothing is left dangling. The signatures stay as they are, so the delegate types still match. This is a pure rename, and no behavior test should need to change. A build plus the existing click-log and show/hide transition behavior is enough to confirm it.